When the player taps right to leave cover, the character should run to the next cover by itself and roll into it there. Today the running state ends after a fixed half second, so the run stops short of the cover unless the player holds Horizontal.

The player's Animator enters the Running state on the StartRunning trigger. Like Roll and Switching, it is built with a 0.5 length. As I read Build.State, that probably means the state drops back to Idle after that time, whatever the character has reached. The run to the next cover is the running clip's root motion, so cutting the state at a fixed time cuts the run. That is why reaching cover has so far needed an "axis Horizontal 1" push. I will build Running without a length, so it lasts until the roll at the cover moves the Animator on. I will also set its speed to 4 so the root motion covers the distance quickly. I still need to check that the speed value suits the gap between covers.

Horizontal input should keep working on its own, so I will not fold it into the run. The cover test should tap right with no axis input. It should assert that the player faces right, and that within 2 seconds the HUD is back, the player is hiding, and x is between 3.2 and 4.8. After a second "tap right" and one second of running, x should still be in that range. An "axis Horizontal -1" should then move the player left of x = 3 and turn them to face left.